The View code-behind files in K_ESCOMPASS_CLIENT have built up long lists of using directives for namespaces they no longer reference. Examples are IG_CLIENT_CUSTOM.Utility.Dialog, BRATEFEN.OptionFunction, and many K_ESCOMPASS_CLIENT.ViewModel sub-namespaces. These stale imports clutter every file, hide which dependencies each view really has, and add noise to warnings and reviews. The views should import only the namespaces they actually use, and compile and behave exactly as they do now.

This file is in the K_ESCOMPASS_CLIENT.View namespace. Its header pulls in many namespaces that its code probably no longer references: IG_CLIENT_CUSTOM.Constant, Utility, Utility.Common, Dialog, Http and Messages; SYMETEC_CLIENT_CUSTOM.Utility; BRATEFEN.OptionFunction; K_ESCOMPASS_COMMON_LIB.UserViewModel; the K_ESCOMPASS_CLIENT Constant, Messages, View.Tab, View.Dialog and the ViewModel sub-namespaces; and K_ESCOMPASS_CLIENT_CUSTOM.Utility. I plan to keep only the imports the body still needs: IG_CLIENT_CUSTOM, the SYMETEC and K_ESCOMPASS_COMMON_LIB Constant, UserDataType, WebService and Utility namespaces, K_ESCOMPASS_CLIENT Model, Utility and Resource, and K_ESCOMPASS_CLIENT_CUSTOM. I will do the same pruning in the sibling view files so the cleanup is consistent. In one of those files, ServiceStatusConstant is probably a class and not a namespace, so it needs `using static` rather than a plain using.

The main risk is deleting an import that something still relies on in a way that is easy to miss. That includes an extension method, an attribute, a type that only the partial XAML-generated side uses, or two namespaces that both define a type with the same short name. After removing an import that cleared such a conflict, a different type with that name could quietly resolve in its place. I want the pruning to make no change to behaviour, so the full solution has to build with no new errors, and any surviving ambiguity needs a look. There is runtime behaviour to test here: one sibling file also loses its C010_010_Loaded handler, not just imports. The check that matters is a clean build, plus opening each affected screen to confirm it still loads and binds as before.